The stock screen needs more labels than its text arrays can hold. The info panel and the company info panel each need extra text fields. Without more slots, the new labels can't be wired up in the Inspector or filled in at runtime, so that information never shows.

In StocksCTRL, InfoBaseText is initialised with 10 slots and cominfotext with 9. The new UI elements need room for 13 and 11. I'm simply enlarging those public Text arrays. A separate field per label would break the indexed pattern the rest of the class probably uses to fill these panels. Since the fields are public and serialized, Unity keeps whatever length the scene or prefab already stores, so the initialiser mostly matters for new instances. The Inspector arrays still need to be resized and the new Text objects assigned there, or code reading the higher indices will hit null references or index errors.

The same resizing goes into other screens: MainviewCTRL's baseuis, BankCTRL's che and aa, and the localization arrays Patch1 and CloseBts in StartLocalizing. The new labels probably also need translated strings. Any loop over these arrays should use Length rather than a hard-coded count, and that still needs a look. A test should open the stock screen and confirm every slot in both arrays is assigned and gets text without errors.